The multiple routing and cut pad tools do nothing once started. Pads are selected and the tool is started, but presses, pointer moves and double clicks on the board are ignored. The multiple routing tool should draw parallel tracks for the selected pads' nets, and the cut pad tool should cut the selected pad along the drawn line.

Today RouteStart, BundleRouting and AutomaticRouting are separate members of this step enum. The handlers of both tools compare the current step against them. Starting either tool leaves the step at None, so presses waiting for RouteStart never match. After the multiple routing start sets BundleRouting, its presses wait for RouteEditing and its pointer moves (RouteMultipleCommand2) wait for AutomaticRouting. Those are three different values, so nothing ever fires. I will make the three names aliases of the values the code actually sets: RouteStart becomes None, and BundleRouting and AutomaticRouting become RouteEditing. That keeps the handlers' readable names and avoids chasing every comparison.

The risk is any switch that lists both an alias and its target as case labels, which would stop compiling. Any ToString or parse by name also needs a look, since aliased values print ambiguously. Other fixes ride along: reading the net name before the segments are cleared, the release handler calling StartRouteMultiple, and cut pad ignoring zero-length tail lines. Tests should drive three pads to tracks whose ends land 3 mm apart, and a cut across a pad.